At startup the main window opens its settings key under HKCU\Software\SollaZa\1.0 but leaves the intermediate registry handles open. Also, the sidebar's enabled state is only set once the project or selected slide changes, so it can look wrong until then. Both should be right from the start.

The constructor walks down to HKCU\Software\SollaZa\1.0 by reassigning `_registryKey` at each level. The Software and SollaZa handles are overwritten without being closed, and the keys that `CreateSubKey` returns for SollaZa and 1.0 are discarded unclosed. Only the final 1.0 key needs to stay open, because `_registryKey` is used later. I will wrap Software and SollaZa in `using` blocks and close the key returned for 1.0 straight away. `CreateSubKey` already returns a writable key, so I can use its result for SollaZa instead of reopening it. The final key still comes from `OpenSubKey("1.0", true)`, which keeps it writable. As before, a null result from opening Software is not handled.

In the code that builds the main UI screen, `refreshSidebarEnabled` runs only in the `ProjectChanged` and `SelectedSlideIndexChanged` handlers. That leaves the initial sidebar state unset until one of those events fires. I will call it once right after subscribing. A test should check the sidebar state before any project or slide event, and that the 1.0 key still exists and can be written to.